Across the Bitbucket client code, several methods assign an awaited call or a freshly built object to a local variable only to return it on the next line. Examples include the repository, default-branch and commit lookups in the Data Center utilities, and the page object built after the repository pagination loop. The same pattern appears in the Cloud operator and the enumerate-storage strategy. These temporaries add noise, and static analysis probably flags them as redundant. The goal is to return such values directly, with no change to behaviour, signatures or exceptions.

In this Data Center utility class, the repository lookup, default-branch lookup and commit lookup each build a URL from `ownerFilter` and `repositorySlug`. Each then awaits `BitbucketClientHelper.GetAsync<T>` into a variable called `response` and returns that variable. After the paginated repository loop, a `BitbucketDataCenterPage` is built with `Repositories`, `IsLastPage` and `NextCursor = start`, stored in `datacenter_pagination`, and returned. None of these locals is read again, logged or changed, so they carry no meaning. The snake_case name `datacenter_pagination` also differs from the naming style used elsewhere.

My fix is to return the expression directly. For the async calls I keep `return await ...` and do not return the task without awaiting it. The methods are `async` and may sit inside try/catch blocks elsewhere. In the Data Center client, the `GetBranch` wrapper has a catch around its call. Keeping the await means exceptions still surface inside the method, as they do now. Eliding the await would change where faults appear, and a refactor meant to be neutral should not do that. For the page object, returning the object initializer inline is equivalent because the initializer is evaluated exactly as before.

Edge cases are few. The order of evaluation stays the same, and the `break` conditions in the loop are not touched. `NextCursor` still takes the value of `start` as it stands after the loop exits. The same change is worth making in the sibling code: the Cloud operator's `GetCommit`, the enumerate strategy's call to `FetchPaginatedRepositories` inside its try block, and the Data Center client's latest-commit-hash and branch helpers. Doing them together keeps the style consistent, and other files probably have similar spots that I still need to look for.

No test should need to change. The existing tests for these operators should pass unchanged. It is worth confirming that exceptions from `GetAsync` still reach the surrounding catch blocks, and that the pagination result still reports `IsLastPage` and `NextCursor` correctly.